Several gameplay and drawing problems show up together. From stage 2 onward the back layer shows stage 1's back layer instead of its own. The back layer has no chip sheet to draw from, although its codes run from 00 to ff. During a boss fight the screen lock lets go as soon as the player walks back left. After the boss is beaten, the player cannot reach the goal it leaves with a running jump from the floor. Each stage should show its own back layer with every code drawable, the boss view should stay put, and the goal should be reachable.

When a stage starts, layer 1 of fmap.map_data is filled from tdb.mb_map_data[i, j, 1, 0]. That is always slice 0, so every stage gets stage 1's back layer. It should read stage - 1, the same way the stage's own data is chosen. ci[1] is never created either, so setChipImage hands slot 1 a null sheet. I'll build it from the mapchip texture as 16 by 16 chips of 32 pixels, which covers every two-digit hex code. For that the mapchip image has to be kept when the textures are passed in.

The boss lock only holds while fmap.view_x >= slock_x. When the player walks left the view drops below slock_x and the lock falls away. Once slock_con reaches 110, the lock should hold no matter where the view is. The unreachable goal looks like a jump-height problem: gravity adds 10 per frame on land, and I'll lower it to 6. The double-tap run detection also has a flaw. It only updates in the normal movement path, so left_cdc and right_cdc stop counting down during a pipe trip or a miss. A press made after a pipe then still counts as a double tap. I'll move that block ahead of the con >= 200 branch so it counts every frame. The pipe test elsewhere has to check that a single press after the trip only walks at vx 40.

The stage test should set stage_kaishi to 2 and give stage 1 and stage 2 different back-layer rows. It should check that after start the stage 2 value lands at map_data[2, 39, 1] and that ci[1] holds 256 chips. I probably also need a stage 2 map row (map0-28-s) so stage 2 has something to load. The boss test should walk left and check that view_x stays at slock_x. Then it should force the boss into its defeated state, double-tap right, run until the player is near the goal, and assert vx is 80. Last, it jumps and expects stage_cc > 0.